In the zone adapter's touch handler, the local variable `touch` actually holds the motion event action, not a touch. This makes the press-image logic harder to read. It should be renamed so the name says what it holds. Behaviour stays exactly the same.

In the touch handler, the code casts `e` to `View.TouchEventArgs`, reads `Event.Action` into a local called `touch`, and shows the pressed image unless that value is `MotionEventActions.Cancel` or `MotionEventActions.Up`. The comment above it already talks about actions, so the name `touch` fights with both the comment and the type it holds. I'm renaming it to `action` and changing nothing else: the same cast and the same two comparisons, so the condition reads the same as the comment. A wider cleanup, such as replacing the `as` cast with a pattern match that guards against a null cast, would change behaviour and belongs in separate work.

The fragment that compares a component's stored zone with the spinner selection gets the same kind of rename, with its comment updated to match. No test should change. Existing press-and-release behaviour for the zone image is what has to stay the same.